Back remarks on a deposit record get cut off or rejected once they are longer than about 100 characters when a record is updated. Staff need room for longer notes. Updating a record should accept back remarks up to 200 characters, the same on MySQL, Access and SQL Server.

The update routine builds a parameter array for the record, and it declares ?BackRemarks as a MySqlDbType.VarChar of size 100. The provider uses that declared size when it binds the value, so a longer pr.BackRemarks is probably truncated or rejected even if the column itself can hold more. The Access and SQL Server data classes declare the same size of 100 for @BackRemarks, so all three back ends behave the same way today.

The smallest fix is to raise the declared size to 200 in this method and in the matching Access and SQL Server update methods. That keeps the three providers consistent. I still need to check that the BackRemarks column in each database schema really allows 200 characters. If it doesn't, the database will cut or refuse the text instead. I should also check any insert path or UI input limit that caps remarks at 100. A test should update a record with a 200-character remark and read back the full text, and check that 201 characters is handled the same way on every back end.